Players who exchange points for physical prizes in the shop cannot see those orders afterwards. The exchange tab needs a record entry that lists each real-product order with its order number, item name and tracking number, plus a way to copy the tracking number so players can follow delivery.

The shop's exchange view lets a player redeem physical goods, and the player state seems to keep them in a `RealProducts` collection. Nothing in the UI lets the player read that list back, so the record button on `ViewExchange` leads nowhere useful. I plan to open a `RealExchangeRecordView` from `BtnRecord`. It renders one row per order under a scroll view, and each row has `LabelId`, `LabelName` and `LabelCardNo`. A `BtnCopy` puts the tracking number on the clipboard and shows the "复制成功" toast. The rows probably come from existing server data, not a new fetch path, but I still need to confirm how the player's records arrive.

The test drives the real session. It opens the shop, clicks the record button and checks the order. Row 0 shows order 2, "农场抱枕", so newest entries come first. Row 1 carries "SF1234567890" and "农场水杯". It then copies from row 1 and expects the toast. Last, it asserts that viewing leaves `RealProducts.Count` at 2, because reading records must not change state. The test fixtures will need to seed those two orders.